ActionByLockingFile, and its generic counterpart ActionByLockingFileBack, retry forever every 500 ms on any IOException. A missing file, or a read or delete inside the callback that fails for a real I/O reason, therefore hangs the caller for good. Only a file that another process still holds open should be waited on. Every other I/O failure should reach the caller so it can be seen and handled.

At present the loop in ActionByLockingFile opens the file, runs the action and breaks out. A bare catch (IOException) treats every failure as "still locked", sleeps and tries again. That sweeps in FileNotFoundException, and Delete guards against that only with a File.Exists check. It also sweeps in any IOException thrown by the action itself, such as a failed read or delete, so a permanent error turns into an endless loop with no timeout. I would rather narrow the catch than add a retry limit. A limit would still hide the real error behind a delay, and a genuinely locked file should keep waiting as it does now. So I filter on the Win32 code in the low 16 bits of HResult: 32 is ERROR_SHARING_VIOLATION and 33 is ERROR_LOCK_VIOLATION. Everything else propagates.

ActionByLockingFileBack has the same catch, so it gets the same filter, and the comments in both places need updating. The note in Delete now says that File.Exists prevents a FileNotFoundException rather than a hang. Callers that quietly depended on the retry-on-anything behaviour probably need a look. A test should check two things: opening a missing path throws at once instead of looping, and a file held open with no sharing keeps the loop waiting until the handle is released.